The host's send command always needs a method name, so there is no way to just show an object the way a button elsewhere would, without also sending it a message. The method and its argument should be optional, and the usage text should say so.

Today the send command looks up the object by words[1], activates it with SetActive(true), works out an optional argument from words[3], and always calls SendMessage with words[2]. Typing "send NAME" alone means words[2] is indexed past the end of the array, so the command probably fails with an exception instead of just showing the object. Yet showing a window is often all a button elsewhere does. The arg expression already guards on words.Length < 4, so only the method name is unprotected.

The smallest fix is to call SendMessage only when words.Length is greater than 2, and to leave activation unconditional. I won't add a separate "show NAME" command, because "show" already lists the active objects. The usage comment at the top and the fallback help line both need to read "send NAME [METHOD [ARG]]". A test should check that "send NAME" activates the object without an error and sends nothing. It should also check that the forms with a method, and with a method and an int or string argument, still behave as before.